A test in ShopVipConfigTests reads values from SecondVipConfig and then resets the shared config entry to an empty object. Any later test that reads SecondVipConfig then sees no VIP data and fails or misbehaves, depending on run order. Afterwards, the entry should hold its real data again, so tests stay independent.

The test gets SecondVipConfig from configs and reads three levels, the min and max level, and the required point for level 2. Then it calls configs.MapValue("SecondVipConfig", "{}") before asserting. That leaves the shared config with an empty JSON object instead of the real VIP table. The empty mapping was probably meant as cleanup, but it puts the shared state in a worse condition than before. Tests that run after this one and read SecondVipConfig get no levels, so results depend on order.

The fix is to map the entry back to real data instead of "{}". I can load it with Resources.Load<TextAsset>("Config/SecondVipConfig").text. It still needs a check that this resource path is the same source the config is normally filled from. The assertions stay as they are, since the values are read before the remap. A good follow-up check: a second test that reads SecondVipConfig after this one should still see levels 1 to 3.